The private field in the AxPDFXEdit wrapper that holds the combined handler list for the OnEvent event is named m_OnOnEventEvent. That name is hard to read: it doubles "On" and "Event" and uses a Hungarian-style prefix. The rest of the class's comments already describe the field as the handler list for OnEvent. I want the field renamed to something that plainly says it holds the OnEvent handlers. Nothing outside the class should notice, and subscribing, unsubscribing and raising the event must keep working exactly as they do now.

Right now the field m_OnOnEventEvent is the single backing store for the OnEvent handler delegate. The add accessor reads it, builds previous + value, and swaps it in with Interlocked.CompareExchange inside a retry loop. The remove accessor does the same with previous - value. RaiseOnOnEvent copies the field into a local and invokes that local if it isn't null. Nothing is broken. The only problem is that the name is noisy and doesn't match how the summary comment describes it, so this is purely a readability rename. I'm choosing onEventHandlers because it says what the field holds: a combined list of handlers for OnEvent.

The field is private, so the rename stays inside this class. Within the code I'm touching I need to update six references: the declaration, the initial read in the add accessor, the CompareExchange target in the add accessor, the same two spots in the remove accessor, and the read in RaiseOnOnEvent. The field is passed by ref to CompareExchange, so a missed reference would fail to compile rather than quietly point at another field. I still need to search the rest of the file for other uses, such as any detach or cleanup code, and check whether anything reaches the field by its string name through reflection. A plain text search for the old name should settle that. I'm keeping the public event name and RaiseOnOnEvent unchanged, because other code may call them and renaming them would go beyond this task.

The behaviour should be identical. The lock-free add/remove loops, the null result when the last handler is removed, the removal of only the last occurrence of a duplicate handler, and the raise path's snapshot into a local all stay as they are. A test should pin that down: subscribe two handlers and raise once to see both called; unsubscribe one and see only the other called; unsubscribe the last and confirm a raise does nothing and doesn't throw. A concurrent subscribe/unsubscribe check is a useful addition, but it mostly guards code this rename doesn't change.